The control-builder methods in this page class are hard to read and review. Almost every property assignment and method call on the accordion panes, the accordion and the delete-confirmation modal popup wraps the local control in a cast to a base type, or to the type the variable already has. None of these casts changes which member is used; they only hide what is actually set. The builders should read plainly, with each assignment made directly on the control. The rendered page must stay exactly the same: the same IDs, styling, sizes, panes and popup wiring.

In the builder for AccordionPane6, for Accordion1 and for mpemsgboxdelete, the local @__ctrl is already typed as its concrete toolkit type: AjaxControlToolkit.AccordionPane, AjaxControlToolkit.Accordion or AjaxControlToolkit.ModalPopupExtender. Even so, each assignment goes through a cast first. TemplateControl, ApplyStyleSheetSkin and ID go through System.Web.UI.Control. CssClass, Width, Height and BorderColor go through System.Web.UI.WebControls.WebControl. Header, Content, HeaderCssClass, HeaderSelectedCssClass, ContentCssClass and Panes are cast to the very type the variable already has. Every one of these is an implicit upcast or an identity cast, so the compiler resolves the same members without them. The only effect is noise in every line.

My plan is to drop these casts and call the members directly on @__ctrl. That keeps the order of statements, the values and the pane-building call into __BuildControl__control3 unchanged. The pane builder still gets the accordion's Panes collection, which the existing comment says is required for the panes to act as sections. The hidden-field comment on the modal popup also stays attached to the code it describes.

There is one cast I keep: the System.Web.UI.IAttributeAccessor cast used to call SetAttribute for the accordion's inline style. SetAttribute is probably an explicit interface implementation on WebControl, so it cannot be reached through the class type at all. Removing that cast would either fail to compile or bind to something else, so it is not the same kind of noise. Other builders in the project get a similar cleanup. There, the temporary IAttributeAccessor variable is folded into an inline cast, not removed. That matches keeping the cast here.

The edge case I need to rule out is member hiding. A cast to Control or WebControl binds to the base member at compile time. If AccordionPane, Accordion or ModalPopupExtender declares a new member that hides something like ID, CssClass, Width, Height, BorderColor or TemplateControl, calling it directly would bind to the derived member and could change behaviour. Overrides are not a concern, because virtual dispatch gives the same target either way. I still need to check the toolkit types for hiding members with those names before I rely on this. ApplyStyleSheetSkin is probably virtual on Control, so calling it through the derived type should reach the same implementation. The remaining members are already accessed on the concrete type, so nothing changes there.

Nothing outside these three builders needs to change for this file. The field assignments such as this.Accordion1, the returned controls and the method signatures all stay the same, so callers are unaffected. The wider cleanup elsewhere, such as plain colour arguments and the constructor's AppRelativeVirtualPath assignment without a cast, follows the same idea, but each of those files stands on its own.

A test should render the page and pin down the markup these builders produce. Accordion1 should have the accordion, header, selected-header and content CSS classes, a width of 985 pixels, a height of 500 pixels, a white border, and the inline margin and height style. AccordionPane6 should still carry its header and content templates and sit in the Panes collection rather than among the parsed children. mpemsgboxdelete should keep its ID and its link to the hidden field. Checking that the page compiles and produces output identical to before is the main guarantee.